Two local variables in the measurement metadata sync paths of UplinkWorker have misleading names. In the full sync, the metadata is built from every recording of the measurement, yet the variable is named as if it came from an interval. In the single-recording sync, the name contains what looks like a typo ("Form" instead of "From"). The code should read clearly and say what each value holds, and sync behaviour must not change.

In the full sync, CreateSenseMeasurementCloudRelevantMetadata is called with the measurement and all of measurement.Recordings. The result goes straight into _senseGatewayClient.SyncMeasurementMeta. The variable holding it is called metaFromInterval, but no interval is involved at that point. A little further down, the code does handle cloud interval positions (syncResult.LatestCloudIntervalTo, latestIntervalMeta), so the name invites confusion with those. In the single-recording path, the value is built from one recording found with Single. It is named modelFormSingleRecording, which reads like a typo, and "model" says less than "metadata". I'll rename these to measurementMetadata and singleRecordingMetadata. Those names match what the factory method returns and make the two paths look parallel.

Both are locals used only in the call right after they are built, so nothing outside these methods needs to change. The calls, arguments and the handling of syncResult stay the same. That includes the Single lookup, which still throws for an unknown recording id. I'm leaving latestIntervalMeta alone, because it really does hold an interval position. No new test is needed. The existing sync tests should keep passing unchanged, and that confirms the change is behaviour-neutral.